The pick-at-home screen no longer compiles against the updated address-checker and order-status models. The address checker no longer has a single "OK" result. The house-key lookup and the completeness check (name, postcode, city, street) each report success in their own way. The screen must again offer collection only when the domicile is actually found, and treat addresses as complete only when the completeness check says so. The size picker button should also become usable again. Right now its enablement is tied to whether the picker is already open, so it can stay disabled.

The view model compares every address-checker result against AddressCheckerStatus.OK. One method runs the house-key check on the domicile, passing street and house number. It sets IsCollectionInformationActive, and another helper returns the same kind of comparison. A different group of calls checks name, postcode, city and street for completeness. Those feed CollectionAddressValidAndComplete for the domicile and for the first parcel's sender, plus a final helper that takes only a postcode among the address parts. All of them rely on the same OK value, which the updated status type no longer has. The other view models changing alongside are moving to new enum members too: PENDING instead of Created, OPEN instead of Valid, PROCESSING instead of PickingUp. So this is probably one model update across the app.

The updated AddressCheckerStatus reports a house-key lookup as Found and a completeness check as Complete. I map each call site by the kind of check it makes. The two house-key checks compare against Found. The three completeness checks compare against Complete. Swapping every OK for one value would compile, but it would silently break whichever kind of check does not return that value. I also update the comment next to IsCollectionInformationActive so it says "finds it" rather than "returns OK". The fallback branch, used when the address checker is off, stays as it is.

PickAtHomeSizeCommand is created with a can-execute of this.WhenAnyValue(vm => vm._isSizeOptionsOpen). Read literally, that enables the command only while the options are already open, which is backwards from what the comment intends. It also observes a field, which probably never raises change notifications. I drop the can-execute observable and rely on ChooseSize's own guard against opening a second picker, rewording the comment to match. I still need to check that ChooseSize really returns early while _isSizeOptionsOpen is set and resets the flag in every path, including on exceptions.

Tests should pin several things. IsCollectionInformationActive is true only for Found and false for Complete and any other status. CollectionAddressValidAndComplete is true for both domicile and sender only on Complete. The postcode-only helper follows the same rule. The size command can execute on first load, and invoking it twice quickly opens only one picker.